The threaded mesh splitter and its plane and ring items have no way to receive their state when created. Callers cannot hand the splitter the synchronization context and cancellation token source it relies on. Plane items cannot be given their plane and name, and ring items cannot be built from a ring entity. I want each of these to be fully set up at construction, so splitting can run and be cancelled without fields left unset.

ThreadedMeshSplitter keeps `_context` and `_cancellation_token_source` as private fields. Its event comments say handlers get `_context` to marshal back to the UI. Nothing I can point to here assigns those fields, so a caller cannot give the splitter its context or a token source to cancel. SplitMeshPlaneItem has protected `_plane` and `_name` fields, and SplitMeshRingItem has a private `_ring`, but neither can be filled at creation. I'll give the splitter a constructor that takes the context and the token source. The plane item gets one that takes a plane and a name.

Once the base class has only a parameterized constructor, SplitMeshRingItem has to chain to it explicitly. It will pass `ring.Ring.plane` and `ring.Id`, then store the ring. A Nothing ring would throw before anything is stored, and I think that is acceptable. Adding these constructors removes the implicit parameterless ones. Any existing `New` calls with no arguments on these types, including in other parts of these partial classes, still need a look. Tests should check that a constructed splitter holds the context and token source it was given, and that a ring item takes its plane and name from the ring entity.